The navigation payload class for the video details page is misspelled as VideoDetailsPageParamater. The typo spreads to the page constructor, the view model that navigates there, and the navigation tests. It should be spelled correctly everywhere so the name reads right and is easy to find.

The payload type in SELDENOR.Mobile.Core.Models.NavigationParameters is called VideoDetailsPageParamater. It carries an Item and a ProgramViewModel. The VideoDetailsPage constructor takes it. The view model builds one when it handles ElementType.videodetails and calls Navigation.NavigateTo("VideoDetailsPage", ...). The test EveryPageTakesWhatNavigationPasses pairs VideoDetailsPage with that type in an InlineData row. All of these refer to the class by name, so I am renaming it to VideoDetailsPageParameter, which matches WebViewPageParameter. I am not adding an alias or keeping the old name alongside, because that would keep the misspelling alive.

The rename has to land in the class itself, the page constructor, the view model's object initializer, and the test's InlineData attribute at the same time. Otherwise the build breaks. The file is moving as well, so its name should probably change to match the class. Any other uses of the old name still need a look. The test already covers the behaviour that matters here: VideoDetailsPage must still accept the type that navigation passes. That test needs no new cases, only the corrected type name.